The visualisation element classes in the shared element base use names like Bwo and Ai, which say nothing about what the elements are. Anyone reading the generated date/time, meter, alarm and other element code cannot tell what kind of object sits behind fields such as suv, gia, izi, bxl or iad. The wanted outcome is that these base element types carry descriptive names, and that every place that creates them uses the new names. Behaviour must stay exactly the same; only readability should improve.

In this date/time element, the method that sets values works through a run of object ids. For each id present in the values dictionary, it creates a sub-element lazily, but only if the field is still null. suv is created as a Bwo for two ids, one of which writes nothing further. gia is created as a visuelembase.Ai for 2880254039, 2496894244 and 1992176533. The same three ids and the same lazy Ai construction show up for izi in the meter elements, bxl in another element, and iad in the alarm element. The problem is only the names. Bwo and Ai are unclear and hide what these objects are.

I am renaming Bwo to OnlineVariableElement and Ai to DualElement in visuelembase. Then I am updating every construction site to match, keeping the same arguments, the same null guards and the same order. I could add aliases or thin subclasses that keep the old names alive, but that would leave two names for one type and defeat the purpose. So the rename has to reach every file that builds or declares these types. That covers field declarations and any casts or type checks, not only the constructor calls here. suv is built without a namespace prefix, so I still need to check that OnlineVariableElement resolves from this namespace the way Bwo did.

Nothing about the logic changes. A field hit by several ids is still created at most once, and ids absent from the dictionary still create nothing. A test should populate values with each id in turn and then with all of them together. It should assert that the field becomes non-null, has the expected type, and keeps the same instance across repeated keys.